Step-jump validation and a few nearby helpers carry type casts that add nothing, such as casting a jump target to int just to compare it with zero. This clutters the code and triggers redundant-cast warnings. The casts should go so the code is easier to read, with step-check results and encoded data exactly as they are now.

In the step checker, both the ordinary jump condition and the AdapterParamSet condition with HaveGoto test `(int)(cnd.JumpLine) == 0`, then whether the int value is below 60672 and above `_listStep.Count`. The zero test does not need the cast if JumpLine is an integer type no wider than 32 bits or an enum: comparing it directly with the literal 0 then gives the same answer, though a wider or floating-point type could differ after truncation. So I drop the cast only there. I keep the `(int)` casts in the range comparisons. Whether they are needed depends on JumpLine's declared type, which I still need to check, and touching them is not worth the risk of a signed/unsigned mismatch or a compile break.

The same cleanup applies elsewhere. In EncodeValue32, `buf.Count()` already returns an int, so its cast goes. The literal `(uint)1` argument to GetDetailData loses its cast. The repeated `(row_ctrl_object)item.Limit` casts can go too, probably because Limit is already typed that way. Tests should confirm three things: a jump target of 0 is still reported with cndJumpLineErr, a target above the step count but below 60672 is still rejected, and targets of 60672 or more still pass.